Rows whose owner is hidden stop showing the "locked" entry in the user column once the column's internal list is rebuilt. They should always show the locked icon and text, whatever order the list is built and refreshed in. The locked entry should also appear only once, so no duplicate-key error or double entry occurs.

Right now the column setup adds the locked entry, keyed by `MekmGuids.GuidLockedIcon`, with no condition. `CellFormatting` puts that Guid into hidden owner cells so they render as this entry. Elsewhere, `colUserID.DataListInternal` is cleared and refilled from the SwAdmin table. That rebuild only happens under certain conditions, so it can run after the setup, and the `Clear()` then wipes out the locked entry. The hidden cells are left pointing at a key that no longer exists in the list.

I plan to re-add the locked entry right after `Clear()`, before the SwAdmin rows, so every rebuild keeps it. Because the rebuild may also run before the setup, the setup's add needs a `ContainsKey` guard. `DataListInternal` looks keyed, so a second add probably throws or duplicates, though that still needs a look. I'm not moving the entry into only one of the two places, because it has to work in either order. A test should check that, after setup and then a rebuild, a hidden owner cell still renders as locked. It should also check that a rebuild followed by setup leaves exactly one locked entry and raises no error.